This shared enums file will not build once the game stops referencing the XNA GamerServices library and the helper namespace moves under MysticMayhem. It also lacks the speed, gravity and key-tracking states that the newer side-view, first-person, gravity-flip and view-turning gameplay needs.

This file imports Microsoft.Xna.Framework.GamerServices and a bare Misc namespace. Other files already use MysticMayhem.Misc, so I point this one at it too and drop the GamerServices import. That import probably serves nothing here, but I still need to check that no type from it is used before the reference goes away. The same cleanup runs across the other screens, along with moving Game.ResetElapsedTime calls to DisplayManager.Game.

The enum that holds Slow and Fast gets Side and FPS. GravityMode gets Flip. PreviousKeyState gets directional and view-turn states alongside Y and N. I append every new member at the end, not in the middle, so existing members keep their integer values. That matters if anything casts these enums or stores them, for example in level data. Callers that switch over these enums will need cases for the new values. A test should confirm the project builds without GamerServices and that the existing members keep their ordinals.